The relay's Modbus code tests "this variable has no read or write function" against a shared, general Modbus function enum. Yet each variable's read and write functions are set separately for the RS-485 link. The grouping of variables into read and write requests should use the same read-function and write-function definitions the variables are set up with. Then both agree on what "no function" means.

The read list keeps variables whose GetReadFunction() is not ModbusFunctions.None. It orders them by function, register number and Bit, so that neighbours can become one contiguous request. The write list also drops variables whose GetWriteFunction() equals ModbusFunctions.None, and keeps only those with WritedVariableToChanged set or a non-null StartWritingVariableDescriptor. The merge path picks the first group with a real read function and the first with a real write function. All four tests compare a byte returned per direction against one sentinel from a mixed read/write enum. They only work while that sentinel happens to match the byte the variables store for "none". I switch each test to its own direction: Rs485ReadFunction.No for reads and Rs485WriteFunction.No for writes. This ties the filter to the values GetReadFunction and GetWriteFunction actually produce. I still need to check that No casts to the byte those getters return for "no function", probably 0.

The same switch has to reach every other place that uses ModbusFunctions. That includes the per-function register limits (61 for holding or input reads, 59 for multi-register writes, 125 otherwise), the 123 limit for multi-register writes, and IsMultipleWriteFunctionCode. The enum member names such as OxO3 have an unclear form, so I will check each one maps to the intended function code. Tests should pin three things: a variable without a read function stays out of the read list, a variable with a write function but no change or start-writing descriptor stays out of the write list, and the merged group takes the right read and write groups.